The main window has several everyday problems. If the configured screen is no longer attached, for example after unplugging a monitor, opening the window fails instead of appearing somewhere usable. The Center anchor does not center the window; it is pushed a half window's size in from the work area's corner. Clicking a feed item opens whatever link the feed supplies, including non-web links that start local programs. Special folders and notes behave as if they accept dropped items. Icon objects created while filling the list are never released. All of these should behave sensibly.

Today SetLocation takes Screen.AllScreens[configuration.ScreenToShow] with no check, so a saved index that is equal to or beyond the number of attached screens throws. I want to check the index against Screen.AllScreens.Length and use the first screen when it is out of range. I prefer this to rewriting the stored setting, because the monitor may be plugged back in and the user's choice should survive that. The same method exists in another form class, and I'll apply the same guard there.

The Center case adds configuration.Width / 2 and Height / 2 to the work-area corner, which only offsets by half the window, and the comment admits this. The correct position is the corner plus half of the difference between the working area's size and the window's size. VerDistance still goes to X and HorDistance to Y, as before. I'm only changing the centering term. If the window is larger than the working area, the difference is negative and the window extends past both sides equally, which still looks centered.

When a feed item is activated, the code only checks that ItemUri is not null and hands its string to Process.Start. That means a feed can supply a file path or any other scheme and have it run locally. I'll require an absolute URI whose Scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. Anything else is simply not launched, and the surrounding flow otherwise stays as it is. Checking IsAbsoluteUri first matters, because Scheme throws on a relative Uri.

There are two drag-handling switches, probably for drag-over and drop. Each lists Favorites, Devices, WinTools and Feeds as repositories that leave the effect alone, while every other repository falls into the default branch. SpecialFolders and Notes currently land in that default branch even though dropping onto them makes no sense. I'll add both to the non-accepting group in both switches so they stay consistent.

While filling the list, each item's icon is converted with ToBitmap only to compute a hash, and neither that bitmap nor the icon itself is ever disposed. I'll keep the bitmap in a local and dispose it right after ComputeHash. I'll also dispose the icon once the image index is set, relying on the image list having copied it when it was added. That assumption deserves a check, because the icon is disposed even when it was just added. The other form, the user control with the file list, and the icon-resizing helper get matching cleanup. Tests should cover several cases: a ScreenToShow past the screen count falling back to the first screen; Center producing the work-area midpoint when both distances are zero; feed items with file, relative, mailto and https URIs, where only the https one launches; and dragging over SpecialFolders or Notes leaving the effect unchanged.